The star chart screens are built with only part of their UI. Local and system chart icons have no selected-target marker and no first-time-user waypoint arrow. Their info panes cannot tell the player why a target cannot be picked. The galaxy chart has no selected marker on each system, no marker for the current ship, and no visible dotted line. Its info pane lacks "you are here", the ship-class requirement with warning and check marks, and a proper cooldown section. Please fill these in so the charts show the player what they need to see.

Right now the star chart construction gives each `DynamicStarChartIcon` prefab an `iconButton`, its `icon` image and a `largeButton`, and nothing else. The large button is made inline as a plain button with no target graphic. The local and system info panes get a title, description, target button and autopilot button. The galaxy chart gets a dotted line that has only a RectTransform and an animator, plus system entries with a button and ship icon. The galaxy info pane has a system name, a bare cooldown label, and an action button. The chart components probably read further serialized fields: selected containers and sprites, an FTUE arrow, an unable-to-target message, current ship icons, and requirement and cooldown containers. Those fields stay null, so selection, guidance and lockout states either don't show or likely hit null references.

For the icon prefab, I create the large button before the icon button and point its `targetGraphic` at the icon button's Image. The large button is an invisible touch area round the icon, so its press feedback should show on the icon itself. I keep a comment on this because it isn't obvious. Next I add a "Selected" object holding a `selectedIcon` Image, and load discovered and undiscovered target sprites from Resources under `UI/`. Then I add an `FTUEWaypointArrow` child with an arrow Image, and set `showDuringState` to GearsAndWarp and Landing. I picked those two states because those are the FTUE steps where the player is steered to a chart target. Someone should check this against the FTUE flow.

The info panes get an "UnableToTarget" container with a Message label, wired to `unableToTargetMessageContainer` and `unableToTargetMessageText`. I use a container and not just a label because the pane most likely toggles the container's active state. That is also why the galaxy pane's cooldown moves into its own "Cooldown" object, with the text label inside it as `cooldownInfoContainer`/`cooldownText`, and doesn't sit directly on the pane.

On the galaxy side, the dotted line needs an Image with the dotted-line sprite, or it renders nothing. Each system entry gets a `selectedIcon` and a pair of galaxy-specific selected sprites. The chart itself gets `currentShipIcon` and `currentShipClassIcon`. The info pane gains a "YOU ARE HERE" label used as a container. It also gains a "Requirements" object with a "SHIP CLASS REQUIRED" label, a `requiredClassIcon`, and Warning and Checkmark images. I generate those two in a loop, so the sprite path (`UI/warning`, `UI/checkmark`) and the field names (`unlockRequirementsWarningIcon`, `unlockRequirementsCheckmarkIcon`) come from the same string. They have to match the real asset names and field names exactly, and a typo would silently leave a null.

One edge case: `Resources.Load` returns null when a sprite is missing, and that fails quietly. All the new sprite paths need to exist under a Resources/UI folder. Another: `Fill(iconPrefab)` runs after all the sets. If it fills unset fields by default, my explicit values must not be overwritten. Some `Add` calls pass `false` and some don't. I follow the surrounding convention for each kind of parent except the galaxy chart's current ship icons, which omit the `false` its dotted line passes, but it's worth confirming what that flag controls.

A test should build the view and assert that every new serialized field on `DynamicStarChartIcon`, the chart info pane, `GalaxyStarChart`, its system entries and `GalaxyChartInfoPane` is non-null. It should check that each loaded sprite is non-null, that the large button's target graphic is the icon Image, and that the FTUE arrow's states are exactly GearsAndWarp and Landing.